The colour legend in the BIM review form builds each value label by treating the value collection as a generic sequence, and the file pulls in namespaces it never uses. Labels should come straight from an indexable list of strings, with no redundant conversion, and the unused imports should go.

Right now the loop that fills mColourValueFlowPanel makes each ImageLabel from values.ElementAt(index).ToString(), and picks the colour with colourIndex = index % colours.Count. ElementAt on a plain enumerable can walk the sequence from the start on every pass, and ToString() means the items might not be strings yet. I'm going to read values[index] directly. That only compiles if values is a list or array of strings, so I need to check the declaration and every caller that passes values in, and change them to supply a List<string> or something similar. That work is probably in the other files that change with this one.

I'm also removing the using BIMReview directive, since the code already sits inside namespace BIMReview, and Tekla.Structures.Model.Operations, which looks unused. I'll confirm that with a build. A test should check that each label's text matches values[index] and that its colour cycles through colours by index modulo colours.Count.